When a monthly regular is closed through RegistCloseManthly, the closing slip's charges are built as if the regular were already a Close slip. The regular's monthly charge row is probably missing or wrong. The closing slip should record that monthly charge at the given price, alongside the subtotal.

Right now RegistCloseManthly sets regular.SlipType to SlipTypes.Close first and only then calls DataTableFactory.CreateRegularCharge(regular, price). So the factory sees a Close slip, not the regular's own type. It probably chooses which charge kinds to emit from the slip type. That would explain why the PriceTypes.RegularMonthly row does not come out as expected for the closing slip.

The simplest fix is to build ChargeTable first and set SlipType to Close after it. I could add a slip-type parameter to the factory or change how it branches, but that would touch other callers. The caller's Regular is still changed in place and ends up as Close, so that behaviour stays the same, and I'll update the comment to explain the ordering. The test already checks the slip type, the account and the SalesSubtotalTF price of 12000. It should also check that the RegularMonthly row for the order is stored at 12000.